When an allowance is distributed across the daily totals, the minutes that land in Regular, NightMinutes, Special, Weekend, Leave, Shift, Offsite and Training replace whatever those totals already held for the day, instead of adding to them. This happens both for the excess over the overtime threshold and when all remaining minutes go to one category. Earlier contributions on the same day are silently lost. Every category should accumulate into its running daily total, the same way the offset rest parts (NightRest, Rest, Absence, Travel, Standby, Break) already do, so that daily sums are correct.

In this method, each category branch first adds the offset part, Math.Min(overtimeBaseMinutes.Value, remainingMinutes), to one total using a read-plus-add: it fetches dailyParameters from DailyParameterProvider, reads with the matching Reader, and writes the sum back. When remainingMinutes >= overtimeBaseMinutes.Value, the excess remainingMinutes - overtimeBaseMinutes.Value goes to a second total. But that second write passes the bare value to the Writer, for example RegularWriter, SpecialWriter, WeekendWriter or ShiftWriter, without reading the current total. The else branches, where all remainingMinutes go to a single category, do the same. The comments even call this out as a difference from the pattern used elsewhere.

The effect is overwriting. If a day already holds Regular or Weekend minutes from an earlier interval or an earlier call, this assignment drops them. In no branch do the offset rest part and the excess target the same total. The comments claim otherwise for Weekend, Shift and Training. There the code writes the offset to Rest, Travel and Break, so the excess write does not wipe out the part that was just added. So this is a real data-loss bug, not a style inconsistency.

The fix is to use read-plus-add everywhere. I refresh dailyParameters from DailyParameterProvider.Invoke(calculationRemainingDataInDay), read the current value with the matching Reader, add the minutes, and write the sum. I reassign the existing dailyParameters local instead of reusing the earlier value. That matches how the offset writes get their parameters, and it guarantees the read sees the state right after the preceding write, in case the provider returns a fresh view. I could factor out a small "add to category" helper, but the method spells out every Reader and Writer pair inline. Keeping the same shape makes this a small, reviewable correction rather than a restructure. The Reader names (RegularReader, NightMinutesReader, SpecialReader, WeekendReader, LeaveReader, ShiftReader, OffsiteReader, TrainingReader) are assumed to exist alongside their Writers. That still needs confirming at compile time.

The result values stay as they are, because they come from EmbeddedDataReader.ReadInt32 at the same offsets. The Math.Min offset writes and the threshold comparisons are unchanged too. The boundary stays at >=, so remainingMinutes equal to the threshold still adds zero excess, which is now a harmless read-and-rewrite rather than a reset of the total to zero. That is another case the old code got wrong. I also rewrite the comments that described the direct write, so they no longer document the bug.

Other places that call these Writers with a bare value should probably get a look. Callers that worked around the overwriting, for example by pre-summing before this method runs, would now double count. I haven't confirmed that any such caller exists.

A test should start a day with nonzero totals in each affected category. It should then run the allowance path both above and at-or-below the threshold for each category, and assert that the totals grow by exactly the expected amount. For the categories whose comments say the offset and the excess share a total, the test should assert that the excess total ends at prior + excess and the offset total at prior + offset. It should also cover the exact-threshold case, where the total must be left unchanged rather than zeroed.